This file still imports the config, data-access (creator, model, repository), repository and UI-command namespaces, though its code probably no longer relies on them now that the reports work is reorganised. It should depend only on what it actually uses, so it builds cleanly and keeps a clear dependency picture.

The file opens with imports that reach into Core.Config, the three DataAccess namespaces, Core.Repository and View.UICommands, alongside Controller, Model, Properties, View.UIController, View.Utils, Microsoft.Win32 and Newtonsoft.Json. With the new helpers elsewhere (FilePicker and FileSaver in View.Utils, the VF parsers in Controller, the CL report builder, and new model classes such as EarthCubicationRegistry), this file's remaining code probably resolves everything through the namespaces it keeps. The old imports are leftovers. If any of those namespaces is being emptied or dropped, they would also break the build.

I remove only those six imports and leave the rest alone, including Microsoft.Win32, which the file still seems to use for dialogs. I am not rewriting the file's logic, so behaviour should stay the same. Before I commit, I still need to check that no type in the file resolves only through a dropped namespace, for example a repository or command type. The check is simply that the project compiles with no unresolved names and the existing views behave as before.